On a web farm, when one server changes or deletes an object, the other servers keep serving the old value from their in-memory provider dictionaries until the application restarts. The web farm already sends a task naming the object type (optionally followed by "|columns") and the key, but the receiving server cannot drop that entry. We want each server to remove that key from every live dictionary of that object type, whether the key is an integer, a GUID or a string. Otherwise servers return stale data.

Today a ProviderDictionary only stores its ObjectType and ColumnNames when it is constructed, and Delete(key) just calls Remove(key) on that one instance. Nothing keeps track of which dictionaries exist. A web farm handler is a static entry point that gets only a target string, a data string and binary data, so it has no way to find the dictionaries for an object type. That is why the incoming task cannot act.

I'll have the constructor register each instance in a static list under a lock, using WeakReference so the registry does not keep dictionaries alive once their providers drop them. A lookup walks the list and returns the live instances whose ObjectType matches, ignoring case. One open question is that dead references are never pruned from the list. That still needs a look. For the handler, I'm adding a static generic class with the same name and two type arguments, which C# allows because the arity differs. The task then carries the key type, and I can parse the data into an int with default 0, a Guid with default Empty, or leave it as a string. Without this, Remove(object) would never match a boxed int against the string "5". The object type is whatever comes before the first '|' in the target, and a null target is treated as empty.

The dispatcher that resolves the class and method from the task, and the code that logs these tasks when entries change, still need checking. Tests should cover several cases. An int-keyed dictionary of a type should lose key 5 for target "type|cols" and data "5". Another object type must stay untouched. Object types that differ only in case should match. Collected dictionaries must not cause failures.